TimelineViewModel still uses opaque field names such as jiy and jfb for its guard flags, so readers cannot tell what they control. Give them meaningful names so the timeline-switch and silent-playhead logic can be understood and maintained. Behaviour must not change.

In TimelineViewModel, the Tracks CollectionChanged handler hooks new layers and unhooks old ones. It then calls NotifyClipModified only when the flag jiy is false, which is how it skips the project refresh while a timeline switch is in progress. In the silent playhead path, jfb is set to true around the assignment to PlayheadPosition, and a finally block clears it even if a property-change handler throws. The names tell a reader nothing, and the comments have to explain them. I am renaming them to isSwitchingTimeline and isSilentPlayheadWrite, and the comments will use the new names.

This is a pure rename, so the condition, the try/finally and the hook/unhook order stay exactly as they are. Every other reader or writer of these two fields has to be renamed too: the field declarations and probably the timeline-switch method. I still need to check those. Other opaque fields in the class (jfj, jfk, jfl, jfm, jhu, jhv, jia, jic) get descriptive names in the same way. The existing tests for switch-time refresh suppression and silent playhead writes should pass unchanged.